The tax-model (modelos de Hacienda) repository does not work when the company database is PostgreSQL. Saving the contact and export configuration, recording a generated declaration, listing the declaration history for a model, and deleting a declaration all build SQL that names the table columns bare, such as PersonaContacto, Modelo, FechaGeneracion and Id. Only the table names are quoted. On an engine that folds unquoted identifiers, those names do not match the mixed-case columns the repository creates. I want the configuration and history operations to behave the same on PostgreSQL as on Access, so HAC-05 can be covered by an automated test.

Right now every statement in AccessModelosHaciendaRepository wraps its table names in C(...), for example C(TablaConfig) and C(TablaHistorial), but writes the column names as plain text. That covers the existence probe in the save-configuration path, which is "SELECT TOP 1 Id", the UPDATE and INSERT column lists for the nine configuration fields, the history query's WHERE Modelo filter and ORDER BY FechaGeneracion, the ten-column INSERT for a declaration, and DELETE ... WHERE Id. Under Access the case of an identifier does not matter, so this has gone unnoticed.

On PostgreSQL, unquoted identifiers are folded to lower case. The tables are probably created with quoted mixed-case names by AsegurarTablaConfig and AsegurarTablaHistorial, and I still need to check that. If so, "PersonaContacto" exists but personacontacto does not, and every one of these statements fails. The fix is to wrap each column name in C(...), the same helper the tables already use. That keeps the quoting for each engine in one place and does not hard-code double quotes, which would break Access. I also considered lower-casing the schema, but that would change existing Access tables and the names the rest of the code reads back. Quoting at the query site is the smaller change and the more consistent one.

The order of the placeholders has to stay exactly as it is. The comment already warns that parameters are bound in the same order as the ? marks. I am only wrapping names, so the column lists keep their sequence and NumerarPlaceholders still numbers them correctly. ConTope stays around the probe query so that TOP 1 is still rewritten for the engine. Only "Id" inside that query changes. The UPDATE still has no WHERE clause, which keeps the single-row rule that loading depends on.

The reads probably map rows by column name. FirstDecimal, and reading FechaGeneracion with its fallback to the current time, depend on how the result keys come back from Ejecutar. Quoting keeps the exact case in PostgreSQL result sets, so any lookups that compare names exactly should now match better, not worse. I will check CargarConfiguracion and the history mapping for any bare column names I haven't covered. A SELECT * is fine, but a hand-written column list there would need the same treatment.

For coverage, the shared PostgreSQL test company (EmpresaImpresos) already builds VenFacturas and Clientes. Its schema is being extended with the NIF and VAT columns and with ComFacturas for the model generators, and its doc comment should say that the Hacienda models now read from it too. The repository creates its own tables on first use, so the test only needs the company activated.

The test should save the configuration twice, once with "Ana" and then with "Luis", and check that loading returns "Luis". That exercises both the INSERT branch and the UPDATE branch, and the existence probe between them. It should then save a 349 declaration, check that ObtenerHistorial("349") returns exactly one entry with ImporteTotal 1500, delete it by its Id, and check that the history is empty. That covers the filter, the ordering, the insert and the delete on PostgreSQL in one pass.